In the geocoding routine that sets coordinates through the REST map service, two local variable names hide what they hold. `mapStr` is the subscription key read from the `MapKey` app setting. `method` is the full request URL, not an HTTP method. Anyone reading the retry path could confuse `method` with `request.Method = "GET"`. The code should say plainly what each value is. Behaviour must not change: same logging, same URL, same retry.

Right now the routine reads the `MapKey` app setting into `mapStr`. It passes that value to `InsertBingMapLog` inside a try/catch that swallows failures. It then builds the URL-encoded address query and formats the search URL into a string called `method`. That base is the `MapUrl` setting, or the atlas default when the setting is null, and the key goes on as `subscription-key`. `method` is passed to `WebRequest.Create` twice: once on the first attempt, and again after a 15000 ms sleep on the retry path. Both times the very next line sets the request's `Method` to "GET", so the name actively misleads.

I'll rename `mapStr` to `mapKey` and `method` to `requestUrl`. That is a pure local rename. The comment above already says the same setting is logged and sent as the subscription key, so `mapKey` lines up with that wording. I considered inlining the URL into each `WebRequest.Create` call. I'm keeping one variable instead, because the retry must reuse exactly the same URL and duplicating the format string would invite drift. Every use has to change together: the log call, the interpolation, and both request creations. Missing one would not compile, so the compiler catches slips.

This matches the other naming cleanups in the library, such as `smtpClient`, `externalSmtpClient`, `GetTemplateUncached` and `peers`. None of those touch this routine. A test, if one is practical, should pin the observable behaviour. It should check that the logged value and the `subscription-key` value both equal the configured `MapKey`, and that the retry requests the same URL as the first attempt.